The trembling canvas control still wires its Loaded and Unloaded events to handlers named as if they belonged to a trembling grid. That misleads anyone reading or searching the code. The handler names should match the canvas control they serve, with no change in behaviour.

In the control's constructor, outside design mode, Loaded and Unloaded are hooked to ctlTremblingGrid_Loaded and ctlTremblingGrid_Unloaded. The Loaded handler creates the timer when it is null. The Unloaded handler removes the control from observers. The "Grid" in those names does not fit this canvas control, and the name is unclear. I will rename the handlers to ctlTremblingCanvas_Loaded and ctlTremblingCanvas_Unloaded and update the two subscriptions in the constructor to match. I am not adding a second pair of handlers next to the old ones, because that would hide the mismatch rather than fix it.

The handlers are private instance methods subscribed in code, so the constructor is probably their only reference. Still, I should search the project, including any XAML, for other uses of the old names. This is a pure rename, so behaviour does not change. A check only needs to confirm that loading still starts the timer once and unloading still removes the control from observers. The related brick controls get similar naming cleanups, such as BrickTimerProperty and pathSegmentCollection.